Accepting a gift in the gift box never shows the received-item message, and a gift the server refuses gives the player no feedback at all. The server apparently sends an empty error list on success rather than no list. A successful accept should show the received-item pop-up, and a failed one should show a message explaining the error.

In PresentContentsUiCtrl, the handler for ResAcceptGiftEventArgs shows the received-item pop-up only when `_errors` is null. The server probably sends an empty list on success, so that branch never runs for a good accept. When there are real errors, nothing is shown. The caller's callback still runs in both cases, so the gift box refreshes quietly. I will treat success as a non-null, empty `_errors`. In every other case I will queue a MsgPopUpUiData, CloseByTouch, whose text is looked up with CapDbMgr.GetCap using "gift_error_" plus the first error code. A null list maps to code 0.

That lookup assumes caption keys like gift_error_0 and gift_error_<code> exist, which still needs checking in the caption data. I am going through the queued pop-up event rather than opening the pop-up directly, so it lines up with the costume reward pop-ups that PresentSceneUiCtrl queues after an accept. A test should check that an empty error list shows the received-item message, and that a non-empty list shows the error caption for its first code.